The result screen for the mansion event throws a null reference when a result has no reward view model. The mansion section should still appear, with its points and items initialised, and simply have no next-floor text when there is no reward.

In the mansion branch, the code activates mansionTopObject and calls GetMantionPointInit. It then calls GetMantionItemInit, passing MansionRewardViewModel.NextFloor as the second argument. The existing comment already admits the problem. NextFloor is read before GetMantionItemInit gets a chance to check the reward model for null, so when MansionRewardViewModel is null, evaluating the argument throws. The call never happens.

The smallest fix is at the call site: pass NextFloor when the reward model exists, and null otherwise. I could instead change GetMantionItemInit to take only the view model and read NextFloor itself. That would touch its signature, and it may have other callers I haven't checked. I still need to confirm that GetMantionItemInit really handles a null reward model, and that it accepts a null next-floor value without dereferencing it. A test should feed a MansionResultViewModel with a null MansionRewardViewModel and assert that there is no exception and that no next-floor text is shown. It should also check that a populated reward still passes its NextFloor through.